Nothing checks that pressing Esc at the hole-diameter prompt of the hole-filling command ends the whole command, rather than re-asking or dropping back to the main prompt. This should be pinned down so a later change to option handling cannot quietly bring back a loop.

The existing hole-filling test checks the sectors drawn and that a circle is changed to class HoleFilling. It never cancels from inside an option. The behaviour I want to fix in place is that Esc at the diameter prompt, reached through option D, ends the command outright. Only the test file changes here, so this is a regression guard over the command's current handling. I still need to look at that code to confirm it cancels as expected rather than treating Esc as a return to the point prompt.

I script one session through `_f.RunWithin`: start the command, choose D, cancel, start it again, pick 20,0, cancel. Two checks matter. First, "Specify hole diameter" must appear exactly once. If Esc re-prompted, the text would repeat, and a plain Contains would miss that, so I count matches with Regex and need the System.Text.RegularExpressions using. Second, an `added … Circle layer=0 class=HoleFilling` line must appear. That shows the cancel really ended the first run and a fresh run still places a circle. The limit passed to RunWithin, probably a timeout, should stop a looping prompt from hanging the test.